When the server data source merges what the server sends, the holder pairing each received entry with the connection built from it does not say clearly what it carries. The security-provider factory names also differ between data sources. Clearer, consistent names should make merging easier to follow.

This data source overrides CreateSecurityProviderPrivate and always returns a NoSecurityProvider. The base data source's hook is probably being renamed to CreateSecurityProvider, so this override has to follow or it will no longer compile. Its behaviour stays the same: a NoSecurityProvider for any clientKey. Every other data source that overrides the old name needs the same rename, and I still need to check those.

CreateDatabaseConnectionInformation currently takes a ConnectionWrapper. I am moving it to the new CachedConnectionData holder, which carries the entry as the server sent it (Entity) and the connection built from it (Connection) during the merge. Callers in the merge path have to build and pass that type. I leave the wrapper parameter name alone to keep the change small. The comment says a null RepositoryID on the entity falls back to the engine's repository, and that fallback must stay. A test should pin down that fallback. It should also check that the security provider is still a NoSecurityProvider.